The live stress trace drawn during a measurement is scaled by the device's load full scale instead of its stress full scale. On devices where the two differ, the plotted stress values are wrong. The trace should scale raw counts by the stress full scale.

In drawData, each new sample from dnOld to DataPoint - 1 gets its y value as y(0)(mi) * MaxLod / (Y_AdFull - Y_AdZero). The y channel carries stress, but MaxLod is the load full scale. The error stays hidden whenever MaxLod happens to equal YFullSc. When a device has, say, a 10 kgf stress scale and a 20 kgf load scale, the curve comes out scaled by the wrong factor. The fix is to use YFullSc in the same expression. The counts-over-span form and the zero-to-full span stay as they are, and so does the comment's worked example, apart from the name.

Negative counts should scale linearly, the same as positive ones. The test configures a device whose YFullSc differs from MaxLod and feeds counts of 0, 1000 and -500. It calls drawData and checks that each dy1 equals counts / (Y_AdFull - Y_AdZero) * YFullSc. Other places that convert y counts probably need a look for the same mix-up.